Several reference tables shipped with the add-in are empty. The instrument classes for NPF and for insurance companies, the Russian bank securities classifier and the professional participant types all produce only "Нет данных..." when written to a sheet. The ProfParticipants form's type picker is empty for the same reason. Users need real classifier content here, so these resources should ship filled in.

Today the commands ClassesOfInstrumentsNpf, ClassesOfInstrumentsSk, RuBankClassifier and ProfParticipantTypes read their tables from the add-in's embedded resources. Those resources ship empty, so each writes its header and then "Нет данных..." in A2. The tests encode that: the theory expects A2 to hold the placeholder, and the ProfParticipantTypes test carries a doc comment saying the resource ships empty. Populating the resources is the real fix. Faking the data in tests would not help users. The resource files themselves still need a look, but once they are filled the tests have to follow.

For the theory I will point at a cell deep in the data rather than A2. That way each row checks that the table actually has content: A20 for NPF, A18 for SK, B18 for the bank classifier ("1|Долговые ценные бумаги Российской Федерации"). The professional participant tests should pin row 2 to "1|Брокерская деятельность". The screen tests should use StartsWith, since the rows after that one can grow. The ProfParticipants form should also be checked to offer "Дилерская деятельность" in its combo box. The misleading summary comment goes too.